Two failures in the table storage code go unnoticed today. When an asynchronous insert fails after it starts, nobody hears about it. When a bulk delete finds an entity already gone and gets a 404, it stops quietly and leaves the remaining matching entities in place. Insert failures should be logged, and a delete should remove every matching entity that still exists.

The async insert path calls `_cloudTable.BeginExecute(insertOperation, delegate { }, null)`. The callback does nothing, and `EndExecute` is never called, so any storage error raised after the request starts is lost; the catch in Save cannot see it. I'll have the callback call `_cloudTable.EndExecute(ar)` inside a try/catch and pass any exception to `Log.ErrorException`. I log rather than rethrow because an exception thrown inside the callback has no caller to reach. The method still returns the `IAsyncResult` from `BeginExecute`. Any caller that ends the request itself would then call `EndExecute` a second time, so that needs a check.

In the predicate delete, the loop calls `_cloudTable.Execute(deleteOperation)` for each entity in the query. The existing comment says a 404 part way through returns quietly. That is probably `DeleteInternal` swallowing it, but I should confirm. A 404 here only means the entity is already gone. So I'll catch `StorageException` around each single delete, ignore it when `RequestInformation.HttpStatusCode` is 404, and rethrow anything else. Tests should cover a 404 on one entity, where the later entities are still deleted; a non-404 error, which still propagates; and a failing async insert, which gets logged.